In the max-RPM test presentation base class, several local names and one private helper read as the opposite of what they hold. The pending-section check reads as "a section without a test exists", but the caller only goes on when it returns true, which seems to mean no section is left to test. The flag that holds the configuration result is named like "first test done", and the flag holding the result of waiting on progress is named like "can wait". Please make the names match their meaning and drop needless temporaries, without changing behaviour.

The flow that starts a section test first resets the sections, then calls ConfigurarTodasSecoes or ConfigurarSecao and stores the result in primeiroTesteRealizado. That value says whether configuration worked, not whether a first test ran. Next it sends the command into a local testeIniciado and copies it to TesteIniciado. Last, it stores the result of AguardarProgresso in podeAguardar and calls AoConcluirTeste when that is true. So that value really means the wait finished with the test complete. I am renaming these to configurado and concluido, and assigning the send result straight to TesteIniciado. Carregando is still set to false before the TesteIniciado check, and the early return when configuration fails still clears Carregando.

The worst case is ExisteSecaoSemTeste. The caller stores it in temPendencia and returns when it is false. Taken at face value, that means "stop when nothing is pending", which is backwards for a step that needs every section tested. The helper looks for the first real section where PrecisaTestar holds. From how the caller uses it, it probably returns false when it finds one, maybe after telling the user, and true otherwise. I still need to check the rest of the body to confirm that. If so, TodasSecoesTestadas, with a local todasTestadas, describes the result correctly and the caller reads as it behaves. I am renaming the method, not flipping its return value, because flipping would mean touching both the helper body and the caller, and any slip would change behaviour. The method is private, so only this call site needs updating, though I will search the class to be sure.

The other edits only inline one-use temporaries. The sections from ObterSecoes go straight into AddRange. The SelectMany over SecoesReais goes straight into CarregarConfiguracoesSecoesEspecifico. houveFalha is computed directly from the awaited ConfigurarSecaoEspecifico. Each expression is still evaluated once and in the same order, and SelectMany stays lazy exactly as before, so the specific override sees the same enumerable.

Since nothing should change in behaviour, tests should pin down the current results. When configuration fails, the flow stops with Carregando false and no command sent. When the command is not started, TesteIniciado is false and progress is not awaited. AoConcluirTeste runs only when AguardarProgresso returns true. The action guarded by the all-sections-tested check aborts when some real section still has PrecisaTestar set, and goes ahead when none does.